The receivables test suite has no end-to-end coverage for contract groups or for statement runs and account reports. Nothing checks that a contract group can be added through its edit screen (including refusal when no code is entered), found again in the browse, resolved by code in the lookup, and applied to accounts through an entity group sync. Nothing checks that creating statements gives the right closing balance, or that the contract group and company performance summary reports include an entered account. Regressions in these screens could go unnoticed, so screen-driven tests should cover them.

The test class already drives receivables screens end to end. Its last test before this point posts a transaction and then checks the account balance and the sales order invoice status with `Scalar` queries. The helpers I need are already in use: `Code` makes a unique code, `NewAccount` makes an account, and `ScreenDriver` has `Opened`, `Enter` and `Find`. There are also `Grid`, `Scalar`, `DismissingMessageBoxes` and `PreviewRows`. I will write two more facts with these helpers and change nothing else. They are probably shared with other test classes, and I will look at how `PreviewRows` returns the last previewed report before relying on it twice in one test.

The first test covers the contract group life cycle. I open `ReceivableContractGroupBrowse` and call `HandleAdd`, then pick up the edit form with `ScreenDriver.Opened`. First I accept with an empty code and expect `HandleAccept` to return false with "Code not entered" in the status strip, which pins down the validation message. Then I enter a real code and the description "Builders", accept, search in the browse, and check that the grid holds a row with that code. Once I read the Oid from the table, the lookup should resolve the typed code to that Oid after `HandleLeaveWhenTextChanged`. This covers add, find and look up against the real database rather than through mocks.

For the sync step I need an entity group that holds the account's main entity. No screen in this flow creates one, so I insert the `EntityGroup` row directly. I also insert the link row into `EntityGroupEntityGroups_EntityEntities`, selecting `MainEntity` from `Account`. Then I set the two lookups on `ReceivableEntityGroupSyncForm`, accept while dismissing message boxes (expecting none), and assert that `ReceivableAccount.ReceivableContractGroup` now equals the group. That is the result users care about. The column and table names need a check against the schema. I use the same code for the entity group and the contract group. The code is unique for each run, so a rerun against a dirty database does not clash.

The second test covers statements and reports. A statement is only produced if the account is due on the manager's month ending date. So I set `StatementNextDate` to `MonthEndingDate` and move the account to account type 1001. I also give that type a control ledger account, code '1100', because posting probably fails without one. I call `ReceivableAccountResetWebUserAccess` before creating statements. I expect statement creation reads web access settings, but I still need to check that this call is really required. I post a 45 invoice three days before month end through `CreateSimpleAccountTransaction`, run `ReceivableStatementCreateForm`, and assert that the closing balance in `AccountStatement` is 45. The 45 goes through `Scalar`, which returns int, so the whole-number amount compares cleanly.

Next I run the contract group report and look for the account's code in the `AccountCode` column. Then I run the company performance summary. That summary adds up across all accounts, and other tests leave balances behind. So I only assert that the `Balance` in the first row is at least 45, not an exact value. An exact check would break depending on the order tests run in.

Edge cases to watch: the lookup has to work from typed text alone, without the form being shown. The sync form must not raise a message box when it succeeds, so asserting zero dismissals pins that down. The statement run must pick up only accounts that are due, which is why I set the next date. Together these tests should catch problems in validation, search, lookup, sync, statement balance and the contents of both reports.